On the screen for editing an approval list member, two settings do not survive the fragment being paused and resumed. If the user picks a deadline date or types a day count and the screen then resumes, the deadline view is reset to whatever is stored on the member, and the user's in-progress choice is lost. The compact-presentation switch is shown or hidden correctly, but its on/off state never reflects the member's stored value. Both controls should show the member's saved values when data is set, and should keep what the user chose across a resume.

Right now UpdateUI, which runs on create, on every resume and whenever data is set while the screen is resumed, overwrites isFromPicker and dateFromPicker from csdrListEditBlockMember.DeadlineDate before calling deadlineView.SetData. The comment there claims a day-count choice survives a resume because enteredDaysCount is left alone. But isFromPicker is forced back to DeadlineDate.HasValue, so whether the view treats its input as a date or a day count is still reset. A date picked by the user is also replaced by the member's stored date. For the compact switch, UpdateUI sets only its visibility from IsCompactVisible and never sets Checked, so the switch shows whatever state the view last held.

The fix is to initialise the picker state once, when the member is supplied in SetData, and not on each UI refresh. After that, the fields follow the deadline view's events the way enteredDaysCount already does, and UpdateUI just pushes them into the view. SetData already copies permissions and features from the template there. I'll add a check that the user is a CsdrListEditBlockMember and, only in that case, set isFromPicker and dateFromPicker from DeadlineDate. Other user types leave the fields untouched. I'll also rewrite the stale comment in UpdateUI. I could instead guard the reload inside UpdateUI with a first-time flag, but that splits the logic across two places. SetData is the natural point where a new member arrives, and a replacement member should reset the state anyway. For the switch I'll set Checked to IsCompactPresentation == true, because the property is probably nullable and null should mean off.

Tests should cover these cases. Calling SetData with a member that has a deadline date gives picker mode with that date. Picking a different date or entering a day count and then resuming keeps that choice. A member without a date starts out not in picker mode. The compact switch's checked state matches IsCompactPresentation, and a null value shows as unchecked.